Two bugs in the serial and CAN message handling need fixing.

First, if the user picks a listed serial port that cannot be opened, or the saved default port fails at startup, the failure is not caught, so it is never reported in a clear way. The user should see an error box, the port should stay closed, and the app should keep running.

Second, the CAN message list index lookups always return 0 when called from another thread. They should return the real index.

When a port is chosen, the code sets `_serialPort.PortName` to `sPort` and calls `Open()` with nothing around it. A port that exists in the list but is not a real serial device throws there, and nothing in this path catches it. I want the failure turned into a MessageBox titled "ERROR" that carries the exception message, with the port left closed. Another form already has the same unguarded open and gets the same treatment, so the two behave alike. After the catch, the flow still goes on to `ClearList()` and the "V?" query. I still need to check what that query does on a closed port. The send helpers elsewhere are meant to note "COMPORT Is Not Open..." in the log rather than throw, and I also want them to log write failures instead of swallowing them.

Related to this, the "VTCM Found On Port..." message and the PORT value written to the GENERAL section of the ini both use `sPort`. It is probably safer to report and save `_serialPort.PortName`, the name the port was actually given, so a stale or unrelated `sPort` never becomes the saved default.

In `getCanMsgIndex` and `getCanMsgSelIndex`, the `InvokeRequired` branch calls `listBoxMsgs.Invoke` and throws the result away, so `idx` stays 0 off the UI thread. Casting the invoke result to int and assigning it to `idx` fixes both.

Tests should cover two things. Picking a broken port should produce exactly one "ERROR" box and still allow a later connect to the real module. Starting with the ini PORT set to a broken port should show one "ERROR" box and leave `_serialPort` closed. Answering those boxes automatically needs a small harness helper.